When the user ID menu tries to load a protocol and the set can't be found, the key is invalid, or the status is unrecognized, it shows a warning dialog. It still reports success, though, so callers carry on as if the protocol loaded. These failures should report failure, so callers stop and take their own error path instead of proceeding with a broken protocol.

The method gets a loadStatus from ProtocolManager (one path goes through TryUpdateProtocol) and switches on it. ReadyToExecute is the real success case. Uninitialized shows a "Failed to load or locate protocol set" dialog, InvalidProtocol shows an "Invalid protocolKey" dialog, and the default branch shows a generic dialog built from the status. Each of them still returns true. The comment above the switch says so openly: callers never reach their failure branch from this method. So after the user dismisses the warning, the caller moves on as though loading worked.

I'll change those three branches to return false and leave their dialogs as they are. Then a caller's false branch does the right thing, which is to stay on the menu. I'll also rewrite the comment to describe the new behavior. I'm not moving the dialogs into the callers, because keeping them inside the switch means every caller gets the same message. I won't touch SessionElementLimitExceeded or its return value here. I still need to check the callers so their false branch doesn't show a second dialog or get into a bad state. A test should pin down that Uninitialized, InvalidProtocol and an unknown status each return false, and that ReadyToExecute still returns true.